Across the project, the results of Instantiate are still passed through redundant "as GameObject" or explicit casts. These date from when Unity's Instantiate returned plain Object. The generic overload already returns the prefab's type. Remove these leftover casts in the spawner and the related scripts so the code reads cleanly, with spawning behaviour unchanged.

In Spawn, both spawn routines call Instantiate(rootObj, pos, Quaternion.identity) and then apply "as GameObject" before storing the result in z. The code then reads Zombie or RE2EnemyBase from it. Modern Unity's generic Instantiate<T> returns T for T deriving from Object. If rootObj is declared as GameObject, which is probably the case, the cast does nothing. Its only effect is to turn a type mismatch into a silent null instead of a compile error. I should confirm rootObj's declared type before dropping it. If it were typed as Object, the cast would still be needed.

The same pattern shows up elsewhere, and I'm cleaning it up everywhere rather than only here. That covers "as" and C-style casts on GameObject prefabs, and component prefabs such as the rocket and grenade in RE2WeaponRocketLauncher and RE2WeaponGrenade, where the generic overload returns the component type directly. Existing tests, such as the car test that spawns an enemy, should still pass with only the same cast removed. That confirms the behaviour is the same.